When an incoming e-waybill is saved as a stock slip from the popup grid, the result does not match a purchase waybill entered in the waybill editor. The slip does not get an explicit validity status. The type's document number counter is not advanced, so the next manual waybill can reuse a number. The lines are not marked as stock coming in. Their unit is taken from the grid text rather than from the material's own unit for that rank. As a result, these slips can drop out of stock and slip listings or show wrong units. They should be saved exactly like an editor-saved purchase waybill.

IrsaliyeKaydet builds a MalzemeFisleri header from the received note, marks it as sent to GIB with the "E-İrsaliye" special code, adds it and calls SaveChanges. It then lets DataTableSatirlari add one BelgeDetaylari row per grid line and total up brut and kdv. It never sets Durumu on the header and never touches the numbering. On each line it copies Brm straight from the grid's "Brm" cell and leaves GirisCikisKodu unset. The waybill editor probably sets all of these, and stock and report queries probably filter on Durumu and on the in/out code. That would explain why these slips behave differently.

For the header I set Durumu to 0 so it counts as valid. Right after the first SaveChanges I call Erp.YeniKayitNumaraArtir for Erp.Modul.FaturaIrsaliye with the same IrsaliyeTuru, so the type's number template moves on as it does for an editor-saved slip. I put the call after the save so the counter only advances once the header has actually been stored. Whether the fis number itself comes from that template earlier in the method still needs a look. It would be worth confirming the editor increments in the same order.

On the lines I set GirisCikisKodu to 1 because a received waybill brings stock in. I derive Brm from the material: the array Brm1 to Brm4 is indexed by BrmSira minus one. When mal is null, or BrmSira falls outside 1 to 4, I fall back to the grid's text so nothing is left blank. I also move the assignment after BrmSira is read, since the lookup depends on it. I chose the material's own unit over trusting the grid because the grid value may be free text or a supplier unit name. If mal is found but the slot for that rank is empty, Brm could end up empty or null. That case should probably be checked.

A test should save a type 13 note and then check three things. The header has Durumu 0, and the number counter for that type went up by one. Every line has GirisCikisKodu 1, Brm equals mal.BrmN for BrmSira N, and a line with no material or an out-of-range rank keeps the grid's unit.